The panel tests drive the amp tabs the way a user would and then check that each edit reaches the simulated device. Today they do not cover the crossover or the engineering tab. Nothing checks that choosing an all-pass filter, setting a band gain or flipping its polarity on the crossover tab lands on the amp. Nothing checks that thermal and excursion limiter settings, or the limit-band low-pass slope that only the 96 kHz PN1R firmware has, get written through. Tests for both tabs are wanted, so regressions in these engineering-only controls show up before they reach the field.

The existing tests in this class open a tile for a simulated amp with the fixture's OpenTab. They change a control through the fixture's user helpers, clear the value on the unit object, read it back from the device and assert it. That covers user-level tabs such as the compressor and delay. The crossover and engineering tabs only exist in engineering mode, so OpenTab has to take a flag that switches engineering mode on before the tile is built. I am giving it an optional parameter that defaults to off, so the existing calls keep working.

I also need a device with the limit-band filters. A PN1R at 96 kHz has them, so I add a second MAC constant next to the existing AmpMAC. The engineering test casts the unit to CPx1v200 to reach LFLimitLowPass. The simulator starts every pass-filter register at 0 Hz, which a configured device never has. So the fixture moves any zero-frequency pass filter in its list to the edge of the band before the test runs: 20 Hz for high-passes and 20000 Hz for low-passes. That includes the two limit filters on a CPx1v200. Otherwise the panels would start from nonsense values and the slope change could misbehave.

On the crossover tab, the all-pass choice is a radio button, and the existing UserClicks only takes a Button. Under Mono, giving a radio button focus from code checks it at once, before the focus counts. That would fire the handler too early, or as if no user did it. The new overload turns AutoCheck off while it sets focus, then turns it back on and performs the click. The test selects the all-pass sub-tab, clicks APNum2, and then on the channels sub-tab sets LFGain to -3 and clicks the invert button. Reading back, I expect OutSelect(1) to be 3, the gain to be -3 and the polarity to be inverted. The expected index 3 for the second button probably follows the panel's own mapping, and I should confirm that against the handler.

On the engineering tab, the test first asserts that LFLowPassBox is visible. That pins down that the panel detects the limit-band firmware. It then sets the LF thermal limit to -6 and the excursion frequency to 80. For the slope it focuses the combo box and sets SelectedIndex to 1, which mirrors how the panel probably ignores changes made without focus. The test also checks that the current-threshold label shows "-6". Reading back, I expect a threshold of -6, a frequency of 80 and a slope of 2, so index 1 maps to slope value 2.